Code that turns IFC objects into Rhino objects, and the compare and merge code, both lean on a shared context and shared behaviour for every object definition, and that common piece does not exist yet. Generation needs one place that says which Rhino document and layer receive the objects and which geometry is already built. It also needs a set of options covering layers, blocks, user text and class filters. Comparing, merging, counting and searching objects needs default behaviour that subclasses can refine. Without this, the generation and editing code cannot be built or used together.

The object definition class in this file holds Name and Description, the decomposition relations (mIsDecomposedBy, mIsNestedBy, mDecomposes) and a helper that associates a material. It has nothing about Rhino. Other code already expects more. The container tree code passes a factory around and reads factory.mDoc for the progress meter and for creating layers. It also copies IfcProduct.TransformAndScale, and the product file now defines a GeometryCache of generated geometry. The factory type these callers use must carry the document, a target layer and that cache. An options type must carry the generation choices. Neither is defined here yet.

I am nesting both types inside the object definition class, beside the behaviour they serve, rather than in a separate file. The factory holds the RhinoDoc, the Layer and one IfcProduct.GeometryCache. It exposes the cache publicly, so that a representation item used by several products is generated only once per run. The options type collects the geometry options, a format provider, the layer mode, when representation maps become blocks, an assembly mode, a set of booleans and the included and excluded class filters. Each default is stated directly on the field. The copy constructor must copy every field. If one is forgotten, a caller who clones and tweaks options silently loses a setting, so a test should set every field to a non-default value and check that the copy matches.

The second block is comparison and editing. I am adding a small options object with a tolerance and a flag for comparing contents. The base IsEquivalentTo needs the other object to be an object definition and to pass the existing tolerance-based overload. I still need to check that overload's exact signature on the base class. Then Name and Description must match by culture-sensitive string comparison. CopyProperties copies only the names, and subclasses add their own attributes.

CountContainedItems and FindProduct both walk the aggregated and nested relations recursively. Each child counts as one plus its own descendants. FindProduct returns this object when it is a product with the matching GlobalId, and otherwise the first match found below. The base versions do not look at spatial containment. The summary of FindProduct says "contained", so the spatial classes probably override it. ClearRepresentations takes a ToList snapshot of the decomposition relations before recursing, because clearing a child may change those collections while they are being enumerated.

The structural analysis lookup is virtual and has to cope with missing parents. When strict is set, or there is no mDecomposes, or its RelatingObject is null, FindStructAnalysisModel returns null. Otherwise it asks the parent without strictness. CreateOrFindStructAnalysisModel at this level never creates anything itself. It returns what it finds, or delegates to the parent, and I expect the project or spatial classes to override it where creating a model makes sense. UpdateChildren stays an empty virtual hook that only the spatial elements fill in.

The Rhino and Rhino.DocObjects usings come in for RhinoDoc and Layer. The related renames in other files need to line up too: factory.mInstance becomes mDoc, and the JSON and XML parse overrides change to the renamed base methods. Beyond the copy constructor, tests should pin down a few behaviours. CountContainedItems on a small tree with both aggregation and nesting should give the expected count. FindProduct should return null for an unknown id and find a nested product. The structural model lookup should walk up two levels and return null at a root with no decomposition.